The customer ledger page (매출처원장) has two gaps. With trade-view restriction (거래처보기제한) on, it still shows and loads another salesperson's customer when that customer's number is entered. Its print button also never sends anything to a chosen Bluetooth printer. The ledger should hide other salespeople's customers, as the main page does, and print to the selected printer.

When the customer number changes, the page reads the code through Dfn.gtReadTrsCode and takes Dfn.GcCdeTrsKey and Dfn.GsCdeTrsName without checking anything. Under Com.GiWelderixTrsViewNot the user still gets another salesperson's ledger. I could filter the ledger query itself, but treating the customer as not found is simpler and matches the main page. If the restriction is 1 and Dfn.GcCdeTrsPsnKey differs from Com.GcUserKey, I reset fcTrsKey to 0 and blank TrsNameLbl. One edge case needs care: a customer with no salesperson has a key that differs from the user's, so it is hidden too. I think that is acceptable.

Printing only calls ftShowMessage when Sel.GiPrinterSelect is 0, so any positive selection does nothing. I'll add a branch for positive values that passes Prt.GsPrintString to a shared Prt.gtPrintBluetooth, using the IBleManager taken from Shiny's host. The IBleManager type needs a Shiny.BluetoothLE using here. Tests should check that entering customer 12 under the restriction leaves the name blank, and that printing with a printer selected writes bytes containing the balance.